Several repository methods in the convention data layer use placeholder local names such as numbered readers, numbered SQL strings and numbered totals. They say nothing about what each holds, so reading the code means tracing every use. I want these locals to have names that state their purpose: the reader for each query, the SQL that totals registration fees versus annual dues, and the summed totals that are returned. Nothing about queries, results or behaviour should change. This is a readability pass that makes later fixes in these methods less error-prone.

The method that fills in the member's last paid annuity and last participation reuses one command with its @convencionalid parameter for three queries, one after another. Each query opens its reader in its own using block. The two I'm touching are called reader2 and reader3. The numbers only record the order in which they were written. Because each reader lives and dies inside its own using block, the numbering adds nothing, and a reader in the third block could be mistaken for one that survives from the second. Calling each of them simply reader makes clear that each block owns one short-lived reader.

Reusing the name depends on how C# handles scope. Sibling using blocks may declare the same local name. A nested block may not redeclare a name from an enclosing scope in the same method. So I still need to check how the first of the three queries declares its reader, probably as reader already. If it sits in an enclosing scope rather than a sibling block, the rename won't compile. The explicit reader.Close() before the lookup through RepositorioReuniao stays where it is, because the connection can't run that lookup's command while a reader is open. Disposing the reader at the end of the using block after closing it is harmless.

In the method that totals fees, sql1 and sql2 hold the SUM queries over valorinscricao and valoranuidade. Names like sqlTotalInscricao and sqlTotalAnuidade say which column each one sums, and that matters because the two strings differ only in that column and its alias. I'm keeping the {0} placeholders and the SqlQuery<decimal> calls with SingleOrDefault exactly as they are. This is a naming pass, not a query change.

In the two-id branch, inscricao1 and anuidade1 start as the first id's values and then take in the second id's values. So they end up holding the totals, not the first item, and the "1" suffix is misleading. I'll call them valorTotalInscricao and valorTotalAnuidade. The single-id branch keeps inscricao and anuidade, which already read well. Any other count still returns (0, 0), and the tuple order stays fee then dues.

Other repositories get the same treatment. The tipoid value was read into cartaId and becomes tipoId. The next-member-id value max becomes novoId, and its == 0 guard is kept. The repositorioCotidiano variable is renamed to match RepositorioRegistroAnuidade in both places. The photo format letter tmp becomes formato in both the reader and MontarParametros. None of these touch SQL, parameter names or control flow.

Since behaviour must not move, tests should pin down results rather than names. The fee method should return the plain sums for one id, the two added together for two ids (the 150 and 100 giving 250 case in the comment), and (0, 0) for any other count. The member lookup should still populate UltimaAnuidadePaga and UltimaParticipacao when rows exist, and leave them alone when they don't. Beyond that, a clean build is the main check, because a scope clash on the reader name would show up there.